When saving project state fails, the error is swallowed silently and the status bar keeps saying "All changes saved". The user can then close or keep working believing their notes and settings are stored when they are not. A failed save should be visible in the status line until a later save succeeds.

The save routine copies lastApplied and the notes text into state, then calls Storage.SaveState(doc.Title, state) inside a try with an empty catch. Any exception, such as a write error, simply disappears. UpdateStatus builds status.Text from msg, then the warning list, and otherwise falls back to "All changes saved". So a failure leaves that reassuring default in place, which is wrong in exactly the case that matters.

I'll keep a saveFailed string field holding "Changes not saved: " plus the exception message, and call UpdateStatus from the catch. It has to win over msg and the warnings in the status text, because a lost save is the most urgent thing to show. On a later successful save I clear it and refresh, but only when it was set, so a normal save doesn't redraw the status every time. A message box would be too intrusive for something that probably runs often, so the status line is the right place. A test should make SaveState throw and check that the status shows the failure text. It should then let a save succeed and check that the status goes back to the normal message.